Two achievements report the wrong progress. The pancake-catch achievement is measured against the pancake-flip target rather than its own target of 100 catches, so it climbs far too slowly. The single-photo Purikura achievement reports 10000% instead of 100%. Each achievement's progress should be its own percentage of its own target.

PancakeGreatCatch counts catches. It reports when the count has risen by more than jiuJitsuSecondMoveMax (50) since the last report, or when it has passed pancakesFlipMax. It then reports pancakesCatchCounter divided by pancakesFlipMax. The catch achievement has a target of 100, so both the divisor and the fallback threshold should be the catch target. I'll use a catch-specific maximum of 100, pancakesCatchMax, for both. Then 51 catches report 51%, and the report fires again once the count passes 100. I keep the "more than 50 since last report" rule and the reuse of pancakesFlipLastReport as they are.

PurikuraPhoto passes 100 for the one-shot achievement. ReportAchievement probably scales a fraction of 1 by 100, which is why the old comment says it becomes 10000. Passing 1f makes one photo with at least 5 drop targets count as 100%. The ten-photo counter already divides by 10, so it stays as it is.

A test should pin down several cases. After 60 catches the report is 51%. A photo with 4 targets reports nothing. Two valid photos give 100% for the single-photo achievement and 20% for the ten-photo one.